The hardware test suite builds the RUN_TEMPERATURE_CONTROL_PROTOCOL command, the one the temperature screens send, by hand in several tests. Each copy repeats the same parameters: an INLINE protocol type, step-wise running set to "True", and the protocol JSON. Any change to how the screens send this command now has to be made in every copy, and the copies can drift apart. The tests should build this command in one place, and each test should still say which protocol JSON it sends. The tests must keep their current behaviour.

Right now at least four tests build the same command inline, each inside the callback passed to SendAndAwait. They create a message with ToInstrument(CommandType.RUN_TEMPERATURE_CONTROL_PROTOCOL) and add three CommandParams entries: TemperatureProtocolTypeApiKey set to TemperatureProtocolType.INLINE, TemperatureProtocolRunStepWiseApiKey set to "True", and TemperatureProtocolStringApiKey set to the protocol text. They then send it through _bench.Central.SendToInstrument. Only the protocol string differs between them. Most tests pass Serialization.ToJson(protocol), and one passes a deliberately truncated JSON string to check that the instrument refuses to start.

I'll add a private helper next to ToInstrument in the shared test class. Because that truncated-JSON test exists, the helper takes the raw JSON string, not a TemperatureControlProtocol object. Callers that have a protocol object serialize it themselves. The helper only sends the message and doesn't wait for anything. The waiting stays with each test's SendAndAwait, along with its event type, timeout and result shape, which differ per test. One caller also sends POLL_TEMP right after the run command inside the same callback. Since the helper only sends, that test keeps this second send and its order.

The call sites all appear to be in one test class, probably a partial class split across files, because the other file calls the helper without qualifying it. The parameter keys and values must stay exactly the same, including "True" as a string. No new test is needed. The existing ones should still pass: completion is reported with an executed protocol, live readings match the step count, and the malformed JSON still returns (false, null) on TecRunProtocolReturnEvent.